The device error codes, and the synchronization category and summary values, have names that do not match what they mean or the messages they map to, such as `DeviceComError` paired with a "communication error" text. This makes callers hard to read. Rename them consistently across the codebase, with no change in behaviour or in the text users see.

This file turns a `DeviceErrorCode` into a localized message with a switch. Each case sets `value` from a `DeviceServiceResources` entry. The licence case joins the licence text and the distributor hint with `Environment.NewLine`. The case names disagree with the resources they pick. `DeviceComError` maps to `Device_CommunicationError`, `DeviceFlashProcessingError` maps to `Device_FlashDataError`, and `DeviceDoesNotAllowCommunication` maps to `Device_NoCommunicationLicense`. I am renaming the enum members so each one says what it means. Each case keeps its current resource, so the mapping and the two-line licence message stay the same. The same pass renames the success value from `NoError` to `None`, and the `Failed`-style members of the synchronization category and summary enums.

I am renaming the members outright rather than keeping obsolete aliases. The enums look internal to the solution, so every caller gets updated together, including the docking station verification code and the synchronization service. Comments that still say "NoError" need a look. If any value is stored or compared as a string through `ToString` or `Parse`, a rename would break it, so I need to check that. The underlying numeric values must not move. A test should check that each error code still produces the same resource text as before, including the two-line licence message.